The config tables' OnEnable methods use cryptic local names: ff for the first-launch flag and j for the stored JSON string. The same pattern is copied across LevelConfig and the other table classes. Readers have to decode them every time. Rename them so the load path reads clearly, without changing behaviour.

In LevelConfig.OnEnable, the code reads "first" from GameData with a default of 1. It stores whether that equals 1 in a bool named ff. Only when ff is false does it clear _LevelInfo, fetch the saved string under key into j, and replace _LevelInfo with the list from JsonUtility.FromJson<LevelConfig>(j), then call initDict. The names hide what each value means. I'm renaming ff to isFirst and j to json, since that is what they hold. I'm doing a rename only, not a restructure like flipping the condition to !isFirst or pulling the load into a shared base method, so the change stays easy to review. The same block appears in CheckpointConfig, RankingNameConfig, IncreaseSpeedConfig, RoleConfig, LoginEveryDayConfig and TimeRewardConfig, so they get the identical rename.

Behaviour has to stay byte-for-byte the same. That includes the known hazard: an empty stored string makes FromJson return null and the dereference throws. I'm leaving that alone here and keeping the existing comments. The renames are local, so nothing outside each method needs to change. A test or check should confirm that both the first-launch and the saved-JSON branches still produce the same list as before.